The item report form no longer builds. Its detail report buttons (preview, print, export and the viewer), for both the main record grid and the detail panel grid, plus the ledger summary preview, all pass report-source values to the shared reports module that the module's report-source setting does not define. I want these calls to pick a source the module understands, so the form compiles again. The reports should still load the definition files from their "Reports/…" paths, so users get the same detail and summary reports as before.

ItemReportForm reaches the shared LedgerReports module in three places. The first two are the Select Case blocks keyed on e, one for RecordGrid and one for DetailPanel.DataGrid. Cases 1 to 3 call OutputReport with ReportGroupKind.Preview, Print or Export, and case 4 calls ConfigureReportViewer and then shows ReportPreviewForm. All of them use "Reports/詳情查詢r.rdlc" with the dataset "DataTable1" and pass ReportSource.Table. The third place is the summary preview. It uses "Reports/總帳查詢.rdlc" with the dataset "DataSet1" and passes ReportSource.Summary.

The cause is that LedgerReports now declares ReportSource as an enum describing where a report definition comes from. Its members are Embedded, Url, 新单, 订货单加数量, 订货单加数量2, physical and embedded_new. Table and Summary are not among them, so every one of these calls fails to compile. ReportGroupKind is declared alongside it with Preview, Print and Export, which are exactly the values this form already uses. Only the source argument needs attention.

To pick the right member I look at the report names. Both are relative paths with a "Reports/" folder prefix, so they name files on disk and not manifest resources. ReportForm passes a dotted resource-style name, "GLLedger.Balanceteste.rdlc", and pairs it with Embedded. So for this form Url is the fitting value, and I use it for all nine calls, including the summary one. Before I rely on that, I still need to check inside ConfigureReportViewer and the output path that Url really leads to a file path on the viewer's local report and not to a resource stream.

I could instead add Table and Summary back to the enum as aliases. I don't want that. The enum's documented meaning is the origin of the definition, and "Table" and "Summary" describe the data or the report's purpose, not where the definition lives. Aliases would either duplicate Url or add branches the module has no handler for. Picking among the defined members keeps the module's switch small and makes this form read the same way as ReportForm, RecordsForm3 and ReportForm5, which are also being moved onto the new members.

Everything else in these calls stays as it is: the grid argument, the report path, the dataset names ("DataTable1" for the detail report, "DataSet1" for the summary, as the existing comment explains), the parameter collection, the two booleans, and the final flag. That flag is True for the RecordGrid calls and False for the DetailPanel calls and the summary. The summary path still closes ProgressForm before showing ReportPreviewForm. One edge case is deployment. Since the definitions are loaded by path, the two rdlc files have to be present under a Reports folder where the relative path resolves at run time. That is probably already arranged, but the project's copy settings still need a look.

To test this, the form must compile. Then, for each of the two grids, I'd exercise all four actions and confirm the right report opens, prints or exports without a local processing error. The summary preview should render 總帳查詢 bound to DataSet1. A focused check on ConfigureReportViewer should pin down that passing Url with a "Reports/…" name sets the viewer's report path to that file, so a later change to the enum's handling can't quietly switch these reports to resource loading.